Several local variable names in the rating system code, and in the ad and exit-handling scripts, are misspelled or unclear. Examples are timeDifferencedayBased, EventsOccruedTimescount, NameRetreived, DefaultAdFilePaht, and generic names like obj, fs, ae and n. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled local names, with every behaviour, log message, PlayerPrefs key and public signature left exactly as it is.

In RatingSystem, the day-based block subtracts DayBasedRatingStartDateTime from CurrentDateTime into a TimeSpan called timeDifferencedayBased and stores its TotalHours as a float. The event loop reads the PlayerPrefs count for a matching eventName into EventsOccruedTimescount, increments it, writes it back, logs it, and sets DoesShowRatingDialogue once the count reaches RateEventLimit. The casing and spelling of these locals are wrong, and the same kinds of problems show up in the other scripts. I am renaming them to timeDifferenceDayBased and EventsOccurredTimesCount. In the other scripts the generic names get descriptive ones, such as failureStack, failedType, brandName and exitPlugin.

These are purely local renames, so the compiled logic should not change. The >= comparison and the SetInt key stay the same. I am deliberately leaving the log text "Events Occured ... Total Events To Occor" alone, even though it is misspelled, because someone may grep logs for it. The same goes for public members like GetAdSettingsPersistanceSotorageLocalFilePath, which other callers probably depend on. Renaming a parameter such as n or ae in a public static method is fine in C# unless some caller uses named arguments, and that still needs a quick check. Tests should confirm the rating dialogue still triggers when the count reaches the limit, and that failure-stack wraparound and brand lookup return the same results as before.